In a round the player walks straight through walls, crates and bombs, while the enemies stop in front of them. The player should be stopped the same way. It must still be able to walk off a bomb it has just dropped, but once it has left that bomb, the bomb should block it too. Now that a round's enemies come from the shipped enemy types, the round tests also have to keep working. A kick to the left should arc the same way as the other kicks.

At present `Player.gehe` adds `richtung * geschwindigkeit * Time.deltaTime` to the position without any check, so nothing in the arena stops the player. The fix goes in `gehe`. It takes the cell half a step ahead of the new position, and if that cell differs from the one the player stands in and `istFrei` finds a collider tagged `FixeElemente` or `DynamischeElemente` there, the player does not move. Comparing against the current cell is what lets the player always leave the cell it is in. This is the edge case that matters: a bomb dropped under the player must not trap it, but after the player leaves, the bomb blocks it like any other bomb.

To pin this down I add a `Halte` helper that holds a stationary touch. The test holds one touch point for 6 seconds and checks that the player ends near z 5.5, stopped at the top. It then places the player at (-2.5, 0.5, -5.5) and checks that it stops near z -4.5. Next it drops a bomb with `Druecke` at (-6.5, 0.5, -5.5) and checks that the player gets past z -3. Finally it holds the other touch point and checks that the player stops near z -4.5 again, in front of its own bomb.

The scene builder now creates the enemies in `FeindeSetzen.Start`. `Runde` therefore needs one `Engine.Step()` after `Load` before it looks for tag "Feind" to destroy them, or the enemies would be created only after the clean-up. I also pin a leftward kick. A bomb at (-4.5, -1.5) is kicked with a quarter turn about y. After 0.3 s its x should lie between -5.01 and -4.6. After another 0.4 s it should rest exactly at (-5.5, 0.5, -1.5).